The project manager reports its product name and major version from the assembly that holds the project classes, not from the program that is actually running. It should report the running program's declared name and major version, and still work in headless use where the program never declares them.

Today `ProductName` reads `AssemblyProductAttribute` from `typeof(TProject).Assembly`, and `MajorVersion` takes that assembly's `Version.Major`. The assembly that defines the project classes is not necessarily the program. Its product attribute and version numbering can differ from what the user runs. The program now declares itself once at start-up through `Product.Construct`, so `Product.Information` is the authoritative source. I'll prefer it and keep the assembly lookup only as a fallback.

I'm keeping a fallback rather than requiring `Product.Information`. It is null until `Construct` runs, and headless tools and tests probably never call it. Reading it with `?.` and `??` keeps those paths working unchanged. `ProductName` can still be null if neither source provides a name.

Callers of these two properties probably write them into project files or use them in paths, so they need a look. A name or version change could affect compatibility with projects saved earlier.

Tests should check both paths. Once `Product` is constructed, the two properties should return its name and major version. Without it, they should return the assembly values. `Information` is static and cannot be reset to null, and the licensing tests construct it. So the fallback case needs careful ordering or isolation from those tests.